Across the services, local variable names are cryptic or misleading, for example tokenUpdateTrigger for the remote "UpdateTrigger" value, plus rev2, sk, ctype and intger elsewhere. That makes the code hard to read. The names should say what they hold, and behaviour must stay exactly the same.

In this file the cloud-config handling reads remote["UpdateTrigger"] into a local called tokenUpdateTrigger. It checks that the local is non-null and not JTokenType.Null, then takes Value<long>() and compares it against _lastUpdateTrigger. The "token" prefix reads as if the value were an auth token, which it is not; it is a timestamp stamp. I will rename the local to updateTrigger, matching the JSON key it comes from. The null checks, the comparison and the 24-hour stale-stamp handling that follows stay untouched.

This belongs to a broader naming cleanup done alongside it. Elsewhere, sk/sm become sessionKey/summary, rev2 becomes savedRevision and ctype becomes contentType, and redundant aliases such as weatherEnabled are dropped. The rename is local to one block, so nothing outside it refers to the old name. No test should change. The existing behaviour around a newer stamp versus _lastUpdateTrigger should keep passing unchanged.